Bad input in the grid dialog throws instead of warning. A blank or non-numeric pile diameter or soil depth on OK throws from the parse. So does a non-numeric pile diameter when picking the standard or uniform preset, and so does an empty spacing cell in a grid table on Update. The user should instead get a "VERSAT-P3D WARNING" message, the dialog should stay open with nothing half-applied, and they should be able to correct the value and carry on. Separately, Update should keep the soil unit of the first Z row, for example a value loaded from a file, rather than losing it.

The grid dialog reads its numbers straight from text boxes and table cells. buttonOK_Click calls double.Parse on txtPileD and textZsoil before setting DialogResult, and the comment there relies on the throw to keep the dialog open. That is true, but it means the exception escapes the handler and the user gets an error rather than a warning. radioStandard_Click and the uniform-spacing handler parse txtPileD the same way. In cmdUpdate_Click the spacing cells are cast with (double). A blank cell holds DBNull, so the cast throws as well. The soil unit cast with (int) has the same problem.

For OK and the two presets I wrap the parse in a try/catch. The catch shows "Input number Error" with the caption "VERSAT-P3D WARNING" and returns. On OK, returning before DialogResult is set keeps the dialog open, and pileda and zsoil are never half-assigned in a way that counts. In the presets, returning right after the parse means none of the gridx or gridy writes happen, so a typo cannot produce a grid scaled by garbage. I prefer this to TryParse with explicit checks because it keeps each handler's shape. I also considered validating on each keystroke, but that would change how the dialog behaves everywhere, and the need here is only the failure path.

For Update I wrap the whole body and show "ERROR IN Grid INFORMATION" in the catch. The calls to binding and bindingz sit inside the try. So when a cell is bad the table holding it is not rebound, and the user's rows there stay as they typed them, ready to fix. One edge case is that gridx, gridy or gridz entries before the bad row may already have been overwritten by the time the throw happens. That does no harm, because the next successful Update recomputes every entry from node 1.

The soil unit issue is separate. The loop in cmdUpdate_Click copies laymat only from the second row onward, then rebinds tablez from the dialog's own laymat. The first row's unit therefore comes from whatever this.laymat[1] already holds. The dialog should start from the caller's soil units, so I set this.laymat to a clone of the passed laymat in the constructor, after InitializeComponent. I clone rather than keep a reference so that Update's write-backs stay inside the dialog until it returns. I still need to check how the constructor's other fields and the caller's read-back of laymat fit with this. Probably the caller takes the arrays from the dialog after OK.

Other parts of the project are being hardened in the same style: file loading, the view-options dialog, and print cancel. I keep the same caption and plain MessageBox calls here so the warnings look alike across the application.

A test should open the dialog from menu3DGrid after setting the main form's laymat[1] to 2. It should click Update and check that tablez row 0 column 3 is still 2. Next it types "x" into txtPileD, clicks radioStandard and expects "Input number Error". It then adds a Z row with a DBNull spacing, clicks Update and expects "ERROR IN Grid INFORMATION". After that it fixes the cell to 4.0, blanks textZsoil, clicks OK and expects the warning with DialogResult still None. Finally it enters 4 and clicks OK. It should assert the three messages in order, and that gridz[2] and zsoil both come back as 4.0 on the main form.